The agent panels no longer build against the current core library, whose entity-state, address-type and host-type enums use different member names. This panel still refers to the old names: the "loaded" state when locking the toolbar and property list, the separate IPv4, IPv6 and AD address types for the host collection editor, and the IPV4, NAME and AD host types for validating and importing lists. The panel should compile again and behave as before: lock non-workspace entities, edit IP and directory hosts, and import and validate host lists correctly.

The panel reads enum members that the core types no longer expose under those names. When an skEntity is assigned, the code compares DBState with eDBState.loaded and, if they differ, disables toolBarEx1 and locks propertyListView1. The host collection editor gets IPAddressV4, IPAddressV6 and AD as allowed address types, with AD as the third argument. The validation loop parses addresses only for eHostType.IPV4. The importer maps the HEAD_HOST, HEAD_IPV4 and HEAD_AD headers to NAME, IPV4 and AD. Other panels are being moved to the same vocabulary, such as eDBState.Workspace in the property view and network link panels, so I want this file to match them.

The fix is to rename, not to change logic. loaded becomes Workspace, so non-workspace entities stay locked. The address set becomes eAddressType.IP | eAddressType.LDAP, with LDAP as the third argument. IP probably covers both address families now, but I still need to check that in the enum so IPv6 entries are not silently rejected. Host types map as IPV4 to IP, NAME to Name and AD to LDAP. The header constants and the import file format stay as they are, so existing export files still load.

One edge case: the parse check now runs for eHostType.IP. If that type also accepts IPv6, IPv6 lines in the IPv4 section may start to pass validation. I should check the parse code before trusting the comment that says only IPv4 is checked. Tests should confirm the lock for a non-Workspace entity, the mapping of each import header to its host type, and the rejection of a bad address in the IP list.